ThumbnailView hides several members from IntelliSense with attributes whose argument names the state through the partial name ComponentModel. That only resolves when System is imported and nothing else in scope is called ComponentModel. As more controls and components join the project, that is a fragile thing to depend on, and a clash would stop the control from compiling. The attributes should name the state so that it always resolves. FileCount, SelectedFileName and the hidden base-property overloads should stay hidden from the designer and IntelliSense exactly as they are now.

Right now every member of ThumbnailView that should stay out of sight has the same two or three attributes. EditorBrowsable takes ComponentModel.EditorBrowsableState.Never, then Browsable(False), and on most of them Bindable(False). This covers FileCount and SelectedFileName, plus the Overloads of AllowDrop, AutoScroll, AutoScrollMargin, AutoScrollMinSize, BackgroundImage, CausesValidation and Cursor. The attribute names are unqualified, so some import of System.ComponentModel is in effect here. The state argument is different: it is written as the partial name ComponentModel.EditorBrowsableState.

That partial form only works if ComponentModel is looked up under an imported System namespace, probably the project-level one. VB resolves a leading identifier through the enclosing namespaces and the imports. So anything else called ComponentModel that comes into scope first would take that name and break every one of these attributes. The project is gaining components that lean on System.ComponentModel, such as Popup, which inherits System.ComponentModel.Component and is written out in full. That makes it a good time to stop depending on how a bare ComponentModel happens to resolve.

One fix the code points to is to use the import that already makes EditorBrowsable and Browsable work, and write just EditorBrowsableState.Never. I would rather write System.ComponentModel.EditorBrowsableState.Never in full. It resolves the same way no matter which imports are present. It matches how the new Popup names its base class. And it changes nothing but the argument expression, so the meaning cannot shift. The enum value stays the same, so the compiled attributes are identical. FileCount, SelectedFileName and each hidden overload keep their current attributes and getters and setters, and the overloads still just forward to the base properties.

Every EditorBrowsable attribute in the class has to change, not only some of them. If one is left in the partial form, it would still fail on its own if the name ever clashed. Other controls in the project may use the same partial ComponentModel pattern. That still needs a look, because fixing only this file would leave the same weakness elsewhere.

Testing is mostly a question of whether it builds. The project should compile, including when nothing but System.ComponentModel itself supplies the name. Beyond that, a small reflection check could confirm that FileCount, SelectedFileName and the overloaded base properties still carry EditorBrowsableAttribute with state Never and BrowsableAttribute set to False. That would show the members are still hidden from the designer and IntelliSense, as they are today.